The goods list form in ItemsSetting no longer builds against the current goods entity, business layer and helper classes. It still uses the old goods property names (ID, 编码, 分类编码, 名称), the old loader and points-price save call, the old string-to-decimal helper and the old image-dialog method. Batch actions on the list (move to a category, set the low-stock warning, write back barcodes, set a points price) and the product picture panel need to work against the current model again, so that the form compiles and saves the right fields. The behaviour users see should stay the same.

Right now this form builds `o_Goods` objects from the grid for each batch action and hands the list to the business layer. It fills `o.ID` from the "商品ID" cell, `o.分类编码` from the chosen type's `编码`, and for the barcode action `o.编码` from a "商品编码" cell. The points-price action parses the entered text with `class_Basic.ChangeStringToDecimal`. It loads each goods row through `biz_Goods.getByID` with a cast and saves through `update商品积分支付(o, "输入积分价格")`. When the current row changes, the picture panel gets `GetData(id)`. It also pulls in `DevComponents.Tree`, `Frame.Class`, `Common.Windows` and `Parameters.Class`. All of that targets an older model. The goods entity now exposes `商品ID`, `分类编号`, `条码`, `商家编码` and `品名`, and the goods type also uses `分类编号`. The sibling query code of this form has already been moved over: it filters on `o.分类编号`, loads a row with `biz_Goods.Query_oByID` and drives the picture dialog through `Show_图片`. So this part of the class is the piece that is out of step.

The cause is a rename of the model and service API, not a logic bug. So I'm keeping every action's flow the same: same loops, same calls per action, same early return on failure. I'm only swapping each member access for its current counterpart. I could bring back shim properties or wrapper methods with the old names on `o_Goods` or `biz_Goods`. That would spread two vocabularies through the codebase, and the other form code has already committed to the new one, so I'm not doing that.

For the points price I'm using `DataType.decimal_from_obj` to parse the input, since that helper is already used elsewhere, for example in the batch-picking dialog. `Query_oByID` returns an `o_Goods` directly, so the cast goes away. The save becomes `biz_Goods.Modify(o, "积分金额")`. I read the second argument as naming the field to update, where the old call passed a description string instead. I should confirm that `Modify` really writes only that column, because otherwise a reload-and-save could touch other fields. The failure message keeps its seven-part layout, but it now reads `商家编码`, `品名` and `规格`. Its last slot shows `积分金额`, the value that was just attempted, instead of `小计`, which has nothing to do with a points price.

The barcode write-back now reads the "条码" cell into `o.条码` instead of "商品编码" into `编码`. That only works if the list query returns a column literally named "条码". The filter code matches typed barcodes against the table, which suggests it does, but I still need to check the actual column set. If it is missing, `Cells["条码"]` throws at runtime and nothing flags it at build time. The same goes for "商品ID", which every action depends on. The category move now needs `oGoodsType.分类编号` to be filled in on the node's tag. The empty-ID case for the picture dialog still passes "" when no row is current, which matches the empty call the query code makes.

The stale using directives go as well. As far as I can tell no type from those namespaces is still referenced. The designer part of the class and the rest of the project still need a look for leftover references, because removing a using can break other files only if they rely on it, and these are per-file.

For tests, I'd run each batch action on a few rows and check that the stored record changes only the intended field: category number, warning lower limit, barcode and points amount. I'd check that a negative points price is rejected and zero is accepted. I'd force a failed save and check that the message shows merchant code, name, spec and the attempted points amount. Finally I'd check that moving the selection with and without a current row refreshes the picture panel without an exception.